The startup player report prints each remote player's GameObject name. That says nothing about who is actually connected. It should list each player by their character name and Steam ID, so that someone reading the log can tell who is in the session.

ReportPlayers currently resolves Raft_Network by its class name through SceneFile.Class. It then finds the instance with FindObjectOfType and reads "remoteUsers" by reflection as a non-generic IDictionary. Finally it casts each value to Component and logs its name. That indirection made sense while the class might be missing from the build. SceneFile is now moving to typed Add<T> and Asset<T> and drops its string-named Add and missing-class logging, so this reflective lookup is probably left over. The name-based approach also hides the Network_Player data.

I'll take the network from ComponentManager<Raft_Network>.Value. I'll iterate remoteUsers.Values as Network_Player and log characterSettings.Name plus steamID in parentheses, with the count from remoteUsers.Count. That lets me drop the System.Collections import. If no network exists, nothing is logged, as before. characterSettings could possibly be unset for a player still joining, and that needs a look. A test with a host and one joiner should pin the exact log text.